The runtime help designer has a dialog that lists dead help state link refs: state link refs whose help link no longer exists in the help data. Nothing currently checks that deleting one actually works. When the dialog opens with a dead row selected and the user clicks delete, the entry should be removed from the control's help info, and the dialog should report that it changed something so the caller saves. A regression test should pin this down so that stale links a user cleans up do not quietly stay in the help data.

The existing tests in this class build help infos through the internal designer types by reflection, for example by calling `GetHelpInfo` on `HelpDataIssues` and checking for null. None of them opens the dead-state-link-ref dialog. I only need to add coverage, so the work is building a realistic dead entry and driving the dialog the way a user would.

To make the entry, I create a `UIWorkItem` and register a `HelpManager` as `IHelpManager`. I also register a `TypeCatalog` loaded with the help assembly, because the designer code probably resolves types through `ITypeCatalog`. I put a `TextBox` on a `Form` and create an info and an Html link for it through `HelpDataIssues`. I add a link ref with `AppendNewHelpLinkRef`, then a state link ref on it with `AppendNewHelpStateLinkRef`, and finally remove the link from the first data handler with `RemoveHelpLink`. That leaves the state link ref pointing at a link that no longer exists, which is exactly what the dialog is meant to list.

I reach the internal types by name through `Activator` and `GetType(..., true)` rather than referencing them directly. This matches the existing tests, and the `true` argument makes a renamed type fail loudly. I call `Show()` so the dialog's load logic runs and selects the dead row before I act, since the comment assumes it is selected on load. Then I invoke the private `DeleteSelectedHelpStateLinkRefs`. Doing that through reflection is less fragile than finding and clicking the button, and it still goes through the same path the button uses. The dialog goes in a `using` block so it is disposed.

The test pins down two things. First, the link ref is no longer in `info.HelpLinkRefs`. Here the dead state link ref is the link ref's only state entry, and its link is gone too, so I expect the whole link ref to be dropped. Second, `Modified` is true. If the row selection on load changes, this test will show it, because the delete call would then act on nothing.